The test fixture loads the plug-in by hand. It sets the BepInEx config folder and calls Main's private Awake through reflection. A new example console program has to load the plug-in the same way, and two copies of that loader dance would drift apart. Tests and the example should load the plug-in through one shared path, so the tests exercise exactly what the example runs.

Today PluginFixture makes a fresh temp folder and writes a hand-edited AutoCameraZoom.cfg there. It assigns that folder to Paths.ConfigPath and then calls Main's non-public instance Awake through reflection on a new Main. That mimics the loader and the engine. The example Program needs the same steps, with BepInEx/config under the current directory instead of a temp folder. I am putting the loader work in one static helper, Host.LoadPlugin(configPath), in the example project. The fixture then keeps only its own concerns: it creates the folder, writes the config and hands the folder over.

The fixture no longer touches Paths, reflection or Main directly, so the BepInEx, System.Reflection and AutoCameraZoom usings go away and AutoCameraZoom.Example takes their place. The test project probably needs a reference to the example project, and I still need to check that. The order matters: the config file must exist before LoadPlugin runs, because Awake reads it. ConfigFile keeps the same path for the tests that rewrite it. The existing tests should pass unchanged, which shows that the config values, such as Default Camera Zoom = 50, are still picked up through the shared loader.